In the diagram analysis menu, nested submenus are built wrongly. Parent items that have children still act like clickable entries, and display names for new sub-entries are worked out against the wrong menu level. Parents should only open submenus, and every level's labels should be correct.

After building the menu, the cleanup loop clears the Tag of any ToolStripMenuItem that has DropDownItems. That way a branch is not treated as a leaf action. It only touches the items it iterates over, though. Deeper parents inside those submenus keep their tags, so they probably still fire commonEventHandler as if they were leaves. I'll make the same cleanup recurse into each parent's children through a helper, RemoveTagsForParentItems. Then every branch at every depth loses its tag, and leaf items keep theirs.

The second bug is in the path-walking loop. When FindTaggedItem finds nothing, the display name comes from MenueStringHelper.GetMenueString(tsmi.DropDownItems, ...), yet the new item is added to l.DropDownItems. The name should be checked against the collection it actually goes into, so I'll pass l.DropDownItems. A test should cover three-level paths: intermediate items end up without tags, and names stay unique within each submenu.